In the edit-config control, the CView text does not reliably show the number box's current value with its unit. For example, with CNTScale 10, one decimal place and unit "s", entering 2.5 should make CView read "2.5s". The row is also cramped: the range text runs close to the CView label at the right. Both should read correctly.

When CValue changes, the setter calls ShowValue to push the scaled value into numValue and trkValue. In CView style it then builds lblView.Text from numValue.Text plus lblUnit.Text. A NumericUpDown's Text is its edit text, not its Value. It probably lags behind Value, for instance before the control's handle exists or while the user is still editing. It can also carry formatting such as separators. So CView can show a stale or oddly formatted number. The reliable source is numValue.Value, formatted with "F" and numValue.DecimalPlaces. That matches what the box is meant to display and does not depend on when the edit text refreshes. Using _value divided by _scale would work too, but then CView would not follow the box's decimal places.

The layout is a separate problem. lblRange starts at 495 and lblView is fixed at 600, so a long range string has little room. I'll narrow trkValue from 240 to 200 and move numValue, lblUnit and lblRange left so they keep their order. lblRange ends up at 470, leaving more space before lblView. A test should set the NumericUpDown to 2.5 with CNTScale 10 and check four things: CValue is 25, the TrackBar is 25, CValueChange fires once, and CView is "2.5s".